Unpairing an iTero account can fail when the stored access token has expired, because the unpair request is sent with whatever token is in memory. Unpairing should work reliably whenever it is requested, using a current access token, like the other authenticated calls.

Right now UnPairAccount builds a DELETE request to the unpair-account endpoint under AgentSettings.iTeroBaseUrl and sets the Bearer header from _accessToken. Nothing refreshes that token first, and the doc comment even says so. If the agent has been idle long enough for the token to lapse, the request goes out with a stale token and probably gets rejected, so the account never unpairs. The fix is to await RefreshAccessToken with the same cancellation token before building the request, and to update the summary comment to say the call now refreshes first.

I prefer this to retrying on a 401, because RefreshAccessToken already exists and is probably how other calls get a valid token, so this keeps things consistent. Edge cases: if the refresh itself throws or is cancelled, UnPairAccount should surface that rather than send the delete. A test should check that the refreshed token, not the old one, ends up in the Authorization header.